The Rank script, like several others in the project, carries redundant code. Vectors are built with `new Vector3()` only to be overwritten on the next line. `stt` gets a placeholder default of "100" that is always replaced at once by the row number. A cast on `Instantiate` is unnecessary. This clutter makes the ranking code harder to read and to review. The code should be tidied so it says what it does directly, with no change in behaviour.

In Rank, the methods that hide the loading spinner and show the load-failure panel each create an empty `Vector3` and then immediately assign `obj.transform.position` to it. The empty vector is dead work. I'll initialise `nextPosition` straight from the position. In the row-building loop, `stt` starts as "100" and is set to `(i+1).ToString()` on the next line, so the default is never used. I'll declare it with the row number directly. The comment above it should then drop the claim that stt gets overwritten. The defaults for name and score stay as they are. In `addRank`, `Instantiate(_obj)` already returns a `GameObject` when `_obj` is one, so the explicit cast adds nothing.

I'm keeping this purely cosmetic. `Vector3` is a struct, so copying the position and then writing it back behaves the same with or without the throwaway allocation. Numbering stays one-based. I won't touch the misspelled `lenght`, the parent-then-reset-scale handling, or the null checks, because renaming or restructuring would widen the scope. The same pattern turns up in LoopBox, Player, Click, HttpConnection, Admob and DigestAuthenticationClient, so I'll clean those the same way. No new test is needed. A quick check that rank rows still show 1..n with the fallback name and score, and that the spinner and error panel still move to x = -15 and x = 0, is enough.